The editor UI tests keep repeating the same lookups. Finding the text box bound to a given member (Name, Value, PrivateId, AP, and so on) is written out as a long inline binding-path predicate, or as a private helper copied into several test classes. Picking a command kind in the command window and waiting for its editor is also copied by hand into several tests, and not every copy waits. I want each of these steps to exist in one shared place so that every test finds boxes and chooses commands the same way. Test behaviour should not change.

Right now EffectEditorTests has its own private static Box(FrameworkElement, string). It finds the first TextBox under the root whose Text binding path equals the given member, using EditorSession.Find. One of the skill tests in the Items folder has its own copy of it, which differs only in calling Editor.EditorSession.Find. Other tests skip the helper and write the same GetBindingExpression predicate inline, including the condition window setup inside EffectEditorTests itself, the editor Save helper, the item setup lambda, and the PrivateId box. This is all one idiom, "the box bound to X", written five different ways.

The natural home is EditorSession, because every copy already goes through its Find. I'll add a public static Box there and take DependencyObject rather than FrameworkElement, since that is what Find accepts, so any caller's root still works. Then I delete the private copies and point every call site at EditorSession.Box. Inside EffectEditorTests that means the Damage and Knockback setups and the condition window's Name box. I'm deliberately keeping first-match semantics. Switching to something stricter like Single could break editors that happen to nest two boxes bound to the same path, and this is meant to be a pure refactor.

The command window has the same problem. Several tests look up editManagerControl1, then comboBoxType, select an item of the wanted command type, and sometimes wait until CommandControl.EditableDataPreview is that type. The skill test picks with First(i => i is …), others use OfType<T>().Single(), and the shop command test never waits at all. It only waits for CommandControl to be non-null. A generic ChooseCommand<T>(CommandChildWindow) in EditorSession will select with OfType<T>().Single(), assert RunUntil on the preview type, and return window.CommandControl, so callers can chain FindName on the result. Using Single is slightly stricter than the old First, but there should be exactly one entry of each command type. The shop test gains the wait, which should make it less timing-sensitive rather than break it.

No new test is needed, since the tests themselves are what change. The thing to confirm is that every touched test still passes. That covers effect adding, condition setup, item and skill creation, and the shop, skill and item command flows. Their results should be unchanged, which shows that the shared Box finds the same boxes and that ChooseCommand leaves each editor ready before it is used.